The startup activity does not finish its own startup. It never sets up location tracking, so the model's location availability and last known location are never filled in. A split-payment link that cold-starts the app loses its token, because only links that arrive while the activity already exists are read. Once the startup config arrives, the app configuration should load exactly once. If the app is below the configured Android minimum version, the user must be sent to the store and blocked from going on. Otherwise sign-in should continue. Denied location permission should end the app with an explanation.

Right now the activity keeps a split-payment token that OnNewIntent fills from the "token" query value when a link arrives while the activity exists. Nothing reads the intent that launched the activity, though. A link that starts the app from cold reaches the activity only as its launch Intent, and the token is dropped. The simplest fix that matches the existing handling is to pass the launch Intent through OnNewIntent from OnCreate. Then both paths share the same parsing, including the rule that a blank data string leaves the earlier token alone.

OnCreate is also where the fused location client belongs. I create it with LocationServices and build a balanced-power LocationRequest at the FiveSeconds interval. The callback is a FusedLocationProviderCallback from the LocationProvider namespace, which I still need to confirm takes an availability action and a location action. The availability action writes IsLocationAvailable on GlobalBookerModel.Instance. The location action writes LastLocation, but only for a non-null location, so a null fix never wipes a good earlier one. Starting and stopping updates probably happens around resume and pause. I need to check that those paths use these same fields.

Config loading needs to run once, but it can be triggered both by the model's OnStartupConfigLoaded event and by a later resume. The handler therefore unsubscribes itself first. It then checks and sets a loading flag under _configLock, so a second caller returns while a load is in flight or after it finished. I could rely on unsubscribing alone, but that does not cover the resume call, and a single flag would not tell "in progress" apart from "done". RetrieveConfiguration calls back off the UI thread, so everything after it runs inside RunOnUiThread. The flags flip there before any dialog or navigation happens.

The version check compares AndroidMinVersion against Xamarin.Essentials.AppInfo.VersionString using IsValidVersion, which I need to confirm already exists on the class. A blank or missing minimum skips the check. When the app is too old, a non-cancelable alert shows ForcedAppUpdateMessage, or the default_app_update_message string when that is blank. Its action opens the market page for the package and finishes the activity, and ContinueToLoginScreen is never reached. Denied location permission gets a similar non-cancelable dialog with no title, using permission_not_granted_terminating_app and finishing on dismiss. Whatever handles the permission result still needs to call it.

Tests should cover several cases. A cold start from a link with a token should keep that token. A null location update should leave LastLocation unchanged. Firing the config event and a resume back to back should cause only one RetrieveConfiguration call. A version below the minimum should show the blocking dialog and not continue to login. A null configuration or a blank minimum version should go straight to ContinueToLoginScreen.